The K4 hazards (ice blocks, steam streams and particle jets, the spin valve with its steam pipe, and the steam vents) have no test coverage of their own. They are only built indirectly by the claw/shutter setup, which constructs ice and steam inline. A regression in melt rate, heat queuing, valve-driven steam or vent damage timing would go unnoticed. I want focused tests that pin each of these behaviours down, and I want ice and steam fixtures built the same way in every test that uses them.

Right now the only place these mechanisms appear in the mechanism tests is the claw loop in the shutter setup. For each iced claw it makes an `IceTarget` with `iceHealth` 10, gives it a non-trigger `Box` of size 1 and a kinematic `Rigidbody`, and logs "melted" from `OnMelted`. For each steamed claw it then makes a `SteamStream` that is emitting at 50 `damagePerSecond`, with a `damageZone` from `Box(steam, 2f)`. That tells me these components work together well enough to open a claw. It tells me nothing about the rate caps, the self-melt threshold, particle heat, the valve or the vents.

I don't want to copy those nine lines into two new tests. I'll pull the ice recipe and the steam recipe into two small static builders next to the new K4 section and have the claw loop call them. The ice builder takes position, health and the log list. Steam always uses 50 damage per second. The loop's `if (i >= steamed) continue;` was the last statement, so a plain `if (i < steamed)` around the steam call behaves the same, and the claw scene stays as it was. I'll also need a small player builder for the vent test: a `PlayerVitals` tagged "Player" with a `CharacterController`, which the vent's player check probably depends on.

The first test places ice of health 20 inside a steam stream. My understanding is that `IceTarget` caps intake at a `maxDamagePerSecond` of 20, and that its scale lags behind the health. I'll confirm both against the component before fixing the ranges. After 0.5 s the health should be between 10 and 12.5 and the scale between 0.6 and 0.9. The ranges stay loose because of frame stepping. Below about 15 % the ice should melt by itself, so I use `Engine.RunUntil` with a 1 s cap to wait for one "melted". Then I run a bit longer and check that the object compares equal to null, meaning it was actually destroyed.

The second test feeds heat through particles. I build a `SteamParticleDamager` and inject one collision event against the ice's collider with `AddCollisionEvent`. That should queue 30 heat. One frame should take at most 20/60 of it, leaving 20 − 20/60 to two decimals. A further second should land in 10.5–12.5, because the queue cools at 50 a second, and nothing should have melted. These numbers come from my reading of the damager and still need checking against it.

For the valve I wire `OnSpinStart`, `OnValveUpdate` and `OnSpinStop` to `OpenValve`, `SetIntensity` and `CloseValve` on a `SteamPipe` that has a particle effect, an audio source and a looping clip. Before the hit, emission must be off. About 1.2 s after a magnet hit, spin should be roughly 260 of 1000. That means emission rate 2–3.2, volume 0.2–0.32, and a handle that has turned. After another 3.5 s the spin should have stopped, the particles should be neither playing nor emitting, and the audio should be silent.

The vent test uses two vents placed far apart so they can't hit each other's player. The pattern vent runs 1 s on and 1 s off at what I expect is 25 damage a second, against health that probably starts at 100. That gives 75 at 1.05 s, still 75 a second later, and 50 at 3.15 s. The random vent, with a 1–2 s pause and a 1 s eruption, must have blown exactly once by then, leaving its bystander at 75. That is the edge worth pinning: one eruption, not zero and not two.